The team card person search (GetPersonTeamCard) returns people with their A/B list, team card status and block info, but not the shirt number a person already has. The app needs that number in the search results so it can show existing shirt numbers.

Today PersonTeamCardDTO reads each PersonTeamCard element into Person, ABList, IsOnTeamCard, IsBlocked and BlockedReason. Any shirt number in the response is dropped. I want to carry it through as a new property. A person may have no number, so the type should be int? rather than int. That keeps "no number" apart from a real value. A 0 default would look like a shirt number. I read it with GetNullableInt on the ShirtNumber element, the same way the other fields use GetString and GetBoolean. This probably means a missing element or an empty value gives null, but I should confirm the helper accepts a null element.

The parsing sits in the same try block as the other fields, so a malformed value's effect follows whatever that block's catch already does. I also update the summary comment to say what ShirtNumber means. Tests should check three cases: an element with a number gives that int, a missing element gives null, and an empty element gives null. Views that show search rows may need a look to display the number.